The code-behind for the on-board memory and macros panels uses event handlers named with generic designer-style names, such as numbered animation-completed handlers and button handlers with "_1" suffixes. They do not say which control or which animation they belong to. Three near-identical animation-completed handlers differ only by a digit, so it is easy to wire the wrong one and hard to follow the open and close flow. I want every handler named after the control and event it serves, with the UI wiring and comments kept in step. Runtime behaviour must not change.

Right now the panel logic hangs off handlers whose names say nothing. Canvas_MouseLeftButtonDown toggles the on-board memory panel, but it is wired to memoryIconPanel, which is a StackPanel, not a canvas. That handler checks IsAnimationOnGoing, animates onBoardMemPanel's width open or closed, and attaches one of two completion handlers. On the opening path it attaches ObjAnimation_Completed3, which shows the first-run hint while IsFirstLoad is set. On the closing path it attaches ObjAnimation_Completed2, which collapses onBoardMemPanel and clears IsAnimationOnGoing. ObjAnimation_Completed, with no digit, does the same job for macrosListPanel. Button_MouseLeftButtonDown always animates the memory panel from 270 to 0 and reuses Completed2. Button_MouseEnter_1 and Button_MouseLeave_1 open and close on_board_mem_HelpBtnTooltip.

Nothing here is broken at runtime. The problem is that the names carry no meaning. Completed, Completed2 and Completed3 can only be told apart by reading their bodies. One of them touches a different panel from the other two, so picking the wrong one while editing would collapse the wrong panel. The "_1" suffixes make the help-button handlers easy to confuse with the plain Button_MouseEnter that the UI-building code wires to helpbtn.

I'm choosing a straight rename, named after control and event. I'm not merging the three completion handlers into one parameterised handler, even though their bodies are alike. Merging would change how handlers are attached and which element gets collapsed, and I want this to be a pure rename with no behavioural risk. The new names are memoryIconPanel_MouseLeftButtonDown, MacrosListCloseAnimation_Completed, OnBoardMemPanelCloseAnimation_Completed, OnBoardMemPanelOpenAnimation_Completed, and on_board_mem_HelpBtn_MouseEnter and _MouseLeave. Following the control-name-then-event pattern keeps them consistent with handlers already in the project, such as listScroller_PreviewMouseWheel. For the always-close handler I'll use onBoardProfilesButton_PreviewMouseLeftButtonDown. Before committing to that name, I still need to confirm where it is subscribed and whether that really is the Preview event on that button. A name that lies about its event would be worse than the generic one.

Every reference has to move with the definitions. Inside this file, that means the two Completed subscriptions in the toggle handler, the one in the always-close handler, and the one in the macros collapse path. In the UI-construction code, memoryIconPanel's subscription must point at the new name. A comment there names ObjAnimation_Completed3 as the thing that reveals the guides, so it needs updating too. The other handlers are probably subscribed in the same construction code, so I'll search the whole project for each old name. That includes any markup, because a handler left on its old name only shows up as a build error. While I'm in that file, I'll also tidy the misspelled allProfileTxtBloc1k field and the redundant UIElement/ScrollViewer casts on event subscriptions, since those are the same kind of readability noise.

There are a few edge cases. The doc comment on the macros completion handler says it also clears the flag shared with the on-board memory panel. That stays true, and the new name shouldn't hide it, so the comment stays. The first-run hint still depends on IsFirstLoad inside the open-completion handler. The always-close handler still unconditionally animates from 270. I'm only renaming, so that quirk stays as it is.

For verification, the build succeeding confirms that every subscription resolves. A UI-level check should pin down the behaviour itself. Clicking the memory icon opens the panel. Clicking it again collapses the panel and re-enables clicks. The first-run hint appears only after the panel opens while IsFirstLoad is set. The macros panel collapses after its height animation finishes. Hovering over the help button opens its tooltip to the right, and leaving closes it.